The combine tool works out the output drawing name (F3D_Drawings.dwg, or a numbered F3D_Drawings(n).dwg if that exists) in two places. The worker thread should write to the output name the caller has already picked, so both always agree.

Right now the launcher starts a thread that calls CallToChildThread with only the drawing paths. After its checks, that method builds its own output path: F3D_Drawings.dwg in the first drawing's folder, then F3D_Drawings(i).dwg with i counting up while File.Exists is true. It passes that path to Acad.CoalesceDrawings2. The caller probably already has a newDrawing value in scope, since the sibling entry point computes changeFilename with the same loop before it starts its thread. Two copies of the naming rule can drift apart. And because the worker waits and validates first, its File.Exists probe runs later and may pick a different name than the caller's.

I'll add a newDrawing parameter to CallToChildThread, pass it from the thread delegate, and drop the worker's loop. The caller stays the only place that decides the name. The other entry point needs the same treatment with changeFilename. Every other caller of CallToChildThread needs a look so it supplies a path. A test should check that the path reaching CoalesceDrawings2 equals the caller's choice, including when F3D_Drawings.dwg already exists.